An update marked "mandatory" is forced on every user, even when the running version already meets the server's configured minimum version. It should be forced only below that minimum and otherwise be offered like a normal update. Separately, a non-numeric "size" in the update metadata should count as unknown size, not break the update check.

Right now the check path treats info.Mandatory as the trigger for forcing. That flag only says the release is marked mandatory on the server. When it is set, the parser already makes one extra request to the config to learn the minimum version. So the real condition, that the running version is below that minimum, is available, but the forcing decision ignores it. I'll base the decision on a BelowMinVersion flag instead. It is probably filled in from that config result. Mandatory stays as the reason to ask the config at all. The unsigned-update handling inside that branch stays as it is.

The update window also needs the same condition. It should lift _forced when a re-fetch shows the version is no longer below the minimum, not when Mandatory goes false. If the window closes during that re-fetch, it should bail out. Size parsing has its own bug. TryGetInt64 throws on a non-number such as a string or null, so I'll check ValueKind is Number first. Then Size stays 0, as the comment promises. Tests should cover three cases: mandatory with the current version at or above the minimum is not forced, below the minimum is forced, and a string size gives 0 without throwing.